The workflow usage-tracking code gives its locals opaque names. Every caught exception is named `obj`, and the computed average run time is a bare `num` before it goes into the stats JSON. That makes the error-swallowing paths and the stats summary harder to read and review. I want clear, descriptive names throughout, with no change in behaviour or in the serialized output.

In the execution tracking, the program hooks and the wrapped action runner, each try/catch binds its exception as `obj` and hands it to `_logException`. The comment there explains that tracking must never break the workflow run. The name hides that this is an exception, so I'll use the conventional `ex` in all three catch blocks. None of these blocks does anything else with the variable, so renaming it is purely local.

In the stats method, `num` holds the truncating integer average of `_timeTaken` over `_runCount`, or 0 when there are no runs. I'll rename it to `avgTimeTakenMs` to match the anonymous object's property it feeds. I could have used the C# shorthand that takes the property name from the variable. Writing `avgTimeTakenMs = avgTimeTakenMs` explicitly keeps the object initializer uniform with its neighbours. Either way the property name stays `avgTimeTakenMs`, so the JSON keys and values `JsonSerializer` emits are unchanged. The division, the zero-run guard and the comment's 1000 ms over 3 runs equals 333 example are left alone. Nothing outside these method bodies refers to the locals. A test serializing stats with zero runs and with 3 runs totalling 1000 ms should still yield `avgTimeTakenMs` of 0 and 333.